The current language-file test only checks that the photo screen's model, loaded through the model adapter, carries the right strings. It never checks that a real screen shows them. Users see captions on forms, not on model objects, so the test should open an actual form and confirm its title and a control's caption come from the model's language file. It should also confirm that editing that file changes what the screen displays.

Right now TextsComeFromTheModelsLanguageFile calls ModelAdapter.ToModel for ModelForUI.barcode_2D.m_fmPhotoForm. It checks FormText and Msg_FailedPhoto, then rewrites the photo form's language file to change btnBack and reloads the model. That shows the adapter reads the file. It says nothing about whether a form applies those values to its controls. A broken binding between model and control would still pass.

I'll rename the test ScreenCaptionsComeFromTheModelsLanguageFile. It will set up the device via Ui.Device and open Light.FormLight. It asserts the form's Text is "Flashlight" and that the chbOpen control reads "Light On", fetched with Ui.Get. Then it edits ModelForUI.Light.m_fmLight.txt, replacing "btnOpen=Light On" with "btnOpen=Torch On". A fresh form must show the new caption. That one check pins down that the model's btnOpen key feeds the chbOpen checkbox. The finally block must restore the shipped file so other tests are unaffected. Each form sits in a using block so it is disposed even when an assert fails. I picked the light screen because it is simple to construct; the photo form probably needs more device setup.